The startup data loading still assumes a ladder of user types, where each request names the lowest role allowed to run it and every higher role inherits it. The role model is now trading users versus administrators, so the ladder no longer fits: trading users miss data they need, such as balances and credit assets, and some admin-only requests are wrongly shared or withheld. Each startup request should state exactly which group of users it runs for (trading users, administrators, or everyone), so that each login fetches the right data and nothing more.

Right now initActions maps each startup Action to a single nullable UserType, and the comment describes that value as the lowest role allowed to run the request. The values come from a long ladder of roles (客户, 基金, 团队, 代理, 管理员, 超级管理员), and several requests appear twice, once with a customer-scoped argument for a lower role and once unfiltered for 管理员. Because of this, being allowed to run a request depends on where a role sits on the ladder, not on whether the request makes sense for that kind of user.

That no longer matches how roles are used. The CSS data handlers stop comparing LoginInfo.UserType against single roles such as 运作用户 and instead test it against an admin role mask with a bitwise AND, and they drop the 客户经理 check altogether. So UserType is becoming a set of flags, and the startup table should use the same sets. I plan to express each entry as one of three role groups: tradeRoles, adminRoles and allRoles. They live with the adminRoles that the handlers already test against. The dictionary value stays UserType?, so its shape does not change, and a union of flags still fits in that type. I am not keeping a "minimum role" comparison. With flags, an ordering comparison would quietly grant or withhold requests depending on bit positions, not on intent.

Sorting the entries needs judgement per request, not a mechanical rename. The customer-scoped variants, such as GetCsrAccount with the permitted account keys, GetRskRule, GetRskSymbolSet, GetExSecurityCustomSets/Type, GetSysTradeProcess by group and GetRskCustomizeCondition with the customer ID, go to tradeRoles. Their unfiltered twins go to adminRoles. Reference data that every session needs goes to allRoles: futures, options, option and future types, security types, GetFullSecurityCustomType, GetSysConfig, GetRskTypeByEnable, GetExStockExtend_Main, customers, products and shareholders. The account queries (orders, positions, trades, balance, credit asset and the others) go to tradeRoles, because an administrator has no trading account to query. GetSysDesk moves to administrators only. The monitor-message query becomes admin-only.

A few edits come along with this. GetCsrUser now takes LoginInfo.UserName directly, without .Value. The test fixture assigns it a plain integer, which suggests it is no longer nullable, so I should check that. The InstructioQueryType members used for the two QueryInstructionOrder entries are now InstructionQuery and BasketQuery. The file also needs GALRETRA.UI.Utility. I am updating the comment so it describes role groups and no longer talks about the lowest role.

The comment already points out the main edge case. Each key is a delegate, and two lambdas never compare equal, so a request can still appear under both tradeRoles and adminRoles. Adding the same method group twice, though, such as HttpChannel.QueryFuture, makes the collection initializer throw ArgumentException. Only one entry per method group may remain: QueryFuture, QueryStrategyOrderReport, QueryT0Strategy, GetExStockExtend_Main, QueryUserInfo, QueryTradeUnitStatus and QueryMonitorMessage. The code that consumes initActions probably still compares the value against LoginInfo.UserType by ordering, and it must change to a flag test, a non-zero AND like the handlers use. I still need to look at it. Null values should keep whatever meaning they have there.

A test should check that a trading login (the fixture's user 1001 is a Trade user) runs the trade and all-roles entries and none of the admin-only ones, and that an admin login does the reverse. It should also check that building the table does not throw, so that a duplicated method group is caught. For one split request, such as GetCsrAccount, it should confirm that each role group gets the right variant.